The start-screen test only checks that PreLoad1 loads and that some LoadManager exists after two frames. It misses that the instance is the scene's own object, and it misses the error LoadManager.SetupGame logs on the next frame. The test should pin down exactly what happens, frame by frame.

Right now the test runs two frames, checks that Application.loadedLevelName is "PreLoad1", and checks that LoadManager.Instance is not null. That is weak. It would pass if the singleton pointed at a stray object, and it says nothing about errors. The shared test base now captures the log and collects every line that starts with "Error: ". So I can step a single frame and check that the level loaded. I can check that LoadManager.Instance is the same object FindObjectOfType returns, and that nothing has been logged yet.

On the following frame, SetupGame probably tries to instantiate a prefab that doesn't exist in the test world. That gives one "The Object you want to instantiate is null." error, and its trace mentions LoadManager.SetupGame. I'd rather record this as known behaviour than hide it. The test should assert it is the only error and that ten more frames add no others, so it happens once and doesn't repeat.